Column metadata code uses the bare number 16 as the default data type for string columns. It shows up in column creation and in several places that build ColumnInfo objects. Readers can't tell what 16 means, and the copies could drift apart. The default should read clearly as "string" everywhere it appears.

CreateColumn starts with dataType set to 16. It then walks XsdTypes in pairs and overwrites that value when a type name matches, ignoring case. So 16 is the fallback for any unrecognised type name, and it stands for the string type. The same literal is passed as the data type when ColumnInfo objects are built from SQLite column names and from a reader's GetMetadata. The intent is right, but nothing in the code says so. I could add a comment at each spot, but DataTypeEnum.String already names the value, so I'll use that.

I'll replace every such literal, not just the one in CreateColumn. I'll leave the XsdTypes lookup and the 255 size alone. I still need to confirm that DataTypeEnum.String equals 16 and is usable as an int. A test should check that an unknown typeName still yields DataTypeEnum.String, and that metadata columns report that same type.